The global push handler dispatches server pushes by raw numbers such as 20002, 1000, 9999, 3200 and 3400. This happens in two parallel switch statements: one works on the decoded socket message and one on an already-typed data object. Readers cannot tell which push a number means without looking it up elsewhere. The same numbers are also typed out by hand in the code that sends requests. That makes mismatches easy and renumbering risky. The handler should refer to each command by a readable name from one shared source, and its behaviour should not change.

There are two dispatchers in this class. The first switches on msg.Header.Cmd and decodes each payload with msg.ToObject. Some of its branches return true directly, for example the store card and girl info cases. The second switches on a cmd argument and casts a data object that is already typed. Both cover the same set of pushes: connection state, messages, boss notices, mail, notices, friend requests and responses, user property pushes, daily tasks, multicast, achievements, cards, cars, girls, weapons, card slots, diamonds and main tasks. Every case label is a bare integer literal. The only hints about what a number means are the payload type it gets decoded into, the comments and the occasional log line such as the one in the diamond case.

The problem is that these numbers are protocol identifiers, and the same ones turn up in sending code elsewhere. For example, 3400 is used both for handling the main task push and for building the outgoing main task message. When each site writes the literal by hand, nothing ties the two ends together. A mistyped number compiles and is then silently ignored at runtime. I want every site to use the named members of CMD, so that the dispatcher reads as a list of message kinds. The other call sites I am converting in the same pass use the same names.

I am keeping both switch statements and only changing their labels. The alternative would be to fold the two dispatchers into one, or to move to a handler table. That would change control flow, and the first switch's return values matter, because some branches return true where others break. This is a naming cleanup, so the bodies, the order and the returns all stay as they are. I convert each pair of labels together so the two dispatchers stay aligned.

There are some compile-time constraints. Case labels must be constant expressions, so the CMD members have to be declared const and not static readonly. The switch subject is a short, and the largest value here is 20002. That fits in a short, so an int constant converts implicitly as long as it is const. The names must map to exactly the old values: CMD_CONNECTED to 20002, CMD_GETMSG to 1000, CMD_BOSSNOTICE to 9999, CMD_PUSHMAINTASK to 3400, and so on. I need to check each of these against its current definition. CMD_FRIEND_REQUEST and CMD_FRIEND_RESPONSE have near-identical bodies and sit at 1001 and 1002. If two names ever resolved to the same value, the compiler would reject the duplicate label, which is a useful check. Some names are odd, such as CMD_DIALYTASKPUSH and CMD_GETCHENGHAO. I keep them as spelled so they match the sending side.

Not every label has a name yet. Case 10, the server disconnect, stays a literal in both switches. It probably has no agreed constant, and I would rather leave it than invent one in passing. The reconnect-fail case also still needs a look. Beyond this class, the other handlers and senders that use these numbers should move to the same constants in the same sweep, so nothing still hard-codes a value that CMD now owns.

A test should pin the numeric value of each constant used here to the literal it replaces, so a later edit to CMD cannot quietly reroute pushes. It should also feed a representative message through each dispatcher, for example a boss notice, a main task push and a card push. It should then assert the same side effects as before: list appends, push-listener registration, and the true return from the card and girl branches.